The month-by-month ledger report adds "به شرح سند" marker rows in the wrong places when some months in the list are skipped. A marker can name a month that shows no rows, or appear before the first month that actually prints. Each marker should close the last month that was actually written to the report.

Right now, while looping over `months`, the code decides whether to add a "به شرح سند" marker row by checking `i > 0` and comparing `months[i]` with `months[i - 1]`. It then stamps `dateInt` with `months[i - 1]`. This marker logic sits inside a nested block within the loop body, so probably not every month reaches it. Some months are likely skipped, for example when their data table comes back with no rows. In that case `months[i - 1]` may be a month that never produced any account rows. The marker then carries that month's number, or it appears even though nothing at all was printed before it.

I will keep an index of the last month that actually went through this block. It starts at -1 and is set to `i` right after the marker check, before the rows are copied. Both the comparison and the `dateInt` value will use that index instead of `i - 1`. With -1 as the start value, the first processed month never gets a marker, even when it is not at index 0. The comparison stays numeric through `Convert.ToInt64`, so "3" and "03" still count as the same month.

A test should use a month list with a skipped month, either in the middle or at the start. It should check two things: every marker's `dateInt` names the month that was actually printed just before it, and no marker comes before the first printed month.